The community module's designer file for this form still declares its drop-down fields, including the address, relation, drug-history, family-history and classification combo boxes, with `DataControl.ComboBoxDropList`. It also imports `CommunityModule_Controls`. That ties the form to a separate control library that the rest of the codebase does not otherwise need, which gets in the way of building the module cleanly. The combo boxes should use the shared base control library that the form already relies on for its date picker. Their behaviour on the form should stay the same, and the module should no longer depend on the old controls assembly.

Right now the designer partial class imports `CommunityModule_Controls` and declares eight fields as `DataControl.ComboBoxDropList`: `cboOrderliesAddr`, `cboRelation`, `cbo_SFJD_JL`, `cbo_YWZL_ZLXG`, `cbo_YWZL_YWMC`, `cbo_JZS_YHZGX`, `cbo_JZS_JBMC` and `cbo_ZDFL_QT`. Everything else on the form is either a plain `System.Windows.Forms` control or comes from `jalmeDor.Base.Control`, such as `ctlMaskedDateTimePicker dtpFristDate`. So this form pulls in a second control library only for its combo boxes. The same cleanup is going on elsewhere, where other files are shedding unused `using` directives, and this file's dependency on the old controls assembly is one more piece of that.

I plan to retype each of those fields as `jalmeDor.Base.Control.ctlComboBox` and delete the `using CommunityModule_Controls;` line. I'll fully qualify the type the way the date picker field already is, so the declarations read consistently and don't depend on a new `using`. I could keep the old library and hide it behind an alias, or write a local wrapper class, but either would keep the dependency I'm trying to drop. The base library already provides a combo box and this form already references that library.

Changing the field types is only half of it. The `InitializeComponent` region instantiates these controls with `new DataControl.ComboBoxDropList()` and probably sets properties that may be specific to that class. Every one of those calls has to become `ctlComboBox`. I also need to check each property the designer assigns, and anything the form's code-behind or its controller calls on these fields, such as item loading, `SelectedValue` use or drop-down-style settings. Any member `ctlComboBox` doesn't expose will fail to compile. If `ComboBoxDropList` defaulted to a drop-down-list style that `ctlComboBox` doesn't, users could suddenly type free text into fields like `cboRelation`. In that case I'll set `DropDownStyle` explicitly in the designer. The project reference to the old controls assembly can probably go too, once no other file in the module uses it. That still needs a search.

The edge cases that worry me are events and data binding. If the form hooks `SelectedIndexChanged` or a custom event from the old class, the handler's signature or the event name may not match. Also, code that casts these controls or passes them into helpers typed to `ComboBoxDropList` would break at runtime rather than at compile time only if reflection or `object` parameters are involved.

For verification, a test or manual check should open the form and confirm that each of the eight combo boxes fills with its expected items. Selecting a value and saving the record should persist the same code as before, and reloading an existing record should show the saved selection. It should also confirm that the module builds without referencing the old controls assembly.